The device upgrade view model is hard to read. Local variables have vague names such as `temp`, `td` and a plural `items` for a single loop element. One spot casts a device to a type it is already used as, and a statement ends with a doubled semicolon. I want this cleaned up so each name says what it holds and the redundant bits are gone. Behaviour must stay exactly the same: OOB status refresh, remote controller status listening, pending-device handling and the CancelSignIn state resets should all work as they do now.

This is a readability pass with no intended change in behaviour. The file has grown several throwaway names. In the loop that turns off remote controller listening, the loop variable over `UpgradeDeviceList` is called `items` even though it is one element. In the block that sorts Utopia and White devices, the cast result is called `temp`. In the CancelSignIn case, the looked-up device is called `td`. Each of these makes the reader stop and work out what the value is. I'll rename them to `item`, `highEndDevice` and `device`, which match the names used elsewhere in the same methods.

The first spot is different from a plain rename. After checking `device is CYDEZOHighEndDevice`, the code casts into a new local `theDevice` only to read `IsDeviceMustUpgradeFirst` and call `UpdateOOBStatus()`. The later block reads `IsDeviceMustUpgradeFirst` straight off `item` with no cast, so that property lives on the base element type. I'd like to call both members on `device` directly. Before I do, I need to confirm that `UpdateOOBStatus` is declared on the static type of `device`. Then the line compiles. I also need to confirm the method is not a non-virtual member that `CYDEZOHighEndDevice` hides with `new`. In that case dropping the cast would silently run a different implementation. If either check fails, I keep the cast and only rename the local.

The other way would be a pattern match such as `device is CYDEZOHighEndDevice highEnd`. That keeps the typed reference without a separate cast line. It is a fair option if `UpdateOOBStatus` turns out to exist only on the derived type. If the base type already exposes both members, calling them on `device` is simpler and adds no new name. The type check stays either way, so only high-end devices get their OOB status updated, as before.

For the `temp` to `highEndDevice` rename, the variable is declared in the outer `if` on `ProductType`. It is used both inside the `NeedOOB` branch and after it, in the `ShowingPageType == PageType.DeviceUpgrade && ... is CYDEZOUtopia` check. So every use in that scope has to move together, including the event unhook and rehook on `PropertyChanged` and the cast to `CYDEZOUtopia`. The `m_pendingtoShowUtopia.Add((CYDEZOHighEndDevice)item)` line still casts `item` again. I'm leaving it alone, since it does the same thing and touching it isn't needed for clarity.

Renaming `td` to `device` inside the CancelSignIn case needs a scope check. If the enclosing method or another case block already declares a `device` in an overlapping scope, C# will reject it. Case bodies here are wrapped in braces, which probably keeps it local, but I'll confirm when compiling. In the neighbouring remote-controller branch, the ternary assigning `RemoteControllerUpgradeState` ends with `; ;`. That empty statement does nothing, so removing the extra semicolon is purely cosmetic.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. Mustn't-upgrade-first high-end devices get `UpdateOOBStatus` called, and others don't. Leaving the upgrade page disables remote listening for Utopia entries only. Devices needing OOB are parked in `m_pendingtoShowUtopia` with the handler attached once. CancelSignIn for a matching serial number ends in `DownloadCancel` if it started there and `DownloadFailed` otherwise. If those pass before and after, the cleanup is sound.